Deleting a misspelled word from the spell-check suggestion dialog in the HTML editor often leaves the text unchanged, and replacements can miss their word too. Deleting a word should take it out of the editor content, as replacing one does, so users can rely on spell check.

Both spelling_DeletedWord and spelling_ReplacedWord build a text range over the body and call findText with e.Word, e.WordIndex and flag 2, which matches whole words only. The middle argument of findText is not a word position, though. It is a character count that limits the search. Passing the word's index makes the search stop after that many characters. A word that sits far enough into the text then falls outside the window and is never found. When the word is first, its index is probably 0, which happens to search the whole range, though "speling" in the existing replacement test is the second word, not the first. I will pass 0 in both handlers so the search covers the whole body. I will also correct the comment, which should say what the count means.

One catch remains. Searching from the start finds the first whole-word match, not necessarily the one the checker flagged. Duplicate words may still need a look. I will extend the existing test, renaming it to cover deletion as well. It sets "we will surely chek it", answers the suggestion form with DialogResult.No, which is how the test triggers deletion, and asserts "we will surely  it". The double space is expected, because only the word's text is cleared. The misspelled word is deliberately late in the sentence so that the old count would have missed it.